Gameplay code already raises tracking events over GameEvents under names like "TrackEvent:Spin", "TrackEvent:IAPSucces" and "TrackEvent:LevelUp", each carrying a typed contract. Nothing forwards them to AppMetrica, so no spin, purchase, level-up, button click, Rate-us, reward-video, risk-game or bonus-safe data reaches the analytics dashboard. We want every one of these events sent to AppMetrica from the start of the session. We also want the game's behaviour otherwise unchanged, and the existing event names and payloads kept as they are.

Right now GameCore's startup installs and initializes EventsManager, then goes on to set up gSound with the user's settings and build the WindowControlManager. Nothing in that path registers anything that listens for the "TrackEvent:*" names. The contracts get dispatched (tests listen to "TrackEvent:Spin" directly through GameEvents.addListener) and then nothing more happens with them. The gap is a missing subscriber, not missing dispatches.

I'll build an AppMetrica-backed subscriber with a fluent Subscribe<TContract>(eventName) that pairs each contract type with its event name. I'll keep it in a private _analytics field typed as IAnalyticsSubscriber, so GameCore holds the subscription alive and isn't tied to the vendor. The alternative would be to call AppMetrica straight from each gameplay site. That would scatter the vendor dependency and clash with the contract-and-event pattern the code already uses. One registration list in GameCore keeps the mapping in one place and lets tests keep observing the same events. The names have to match the dispatchers exactly, including the existing "IAPSucces" spelling, so I won't correct it here. The subscription goes right after EventsManager.Initialization(), since the event system must exist first. It also has to come before anything that might dispatch, such as sound setup, window setup or scene entry, or early events would be missed.

Each registered type should be the payload actually dispatched for its name, or the cast inside the subscriber will fail. That needs a check against the dispatch sites. A test should boot, trigger a spin, and confirm the existing listeners still get their SpinContract. Ideally it should also confirm the subscriber receives events without raising errors, as Isolated.NoErrors checks.